The HUD has two display glitches. On the last frame of a round the timer can show a negative minute instead of "00:00". Talking to NPCs in quick succession can make the newest NPC's info panel disappear early. The timer should clamp at zero, and each new NPC's info should stay up for the full three seconds.

The timer update floors time divided by 60 and time modulo 60. A slightly negative time on the round's final frame floors to -1 minutes, and that gets formatted into the text. The fix is to clamp time to zero with Mathf.Max before computing minutes and seconds, so the last frame reads "00:00". I considered clamping at the caller instead, but the display is where the negative value does harm, and the caller may legitimately hold a negative value. A test should check that a small negative input renders "00:00" and that 75.4 still renders "01:15".

The NPC info display calls Invoke(HideNPCInfo, 3f) on every interaction and never cancels the earlier one. So a hide queued by the previous NPC can fire and close the new NPC's panel before its three seconds are up. Calling CancelInvoke(nameof(HideNPCInfo)) right before scheduling restarts the countdown. I use the named overload so that any other Invokes on this component keep running. A test should show two NPCs about a second apart and check that the panel stays visible until three seconds after the second one.